Progress reporting and the reset of the trip wizard misbehave. Loading a GPX document shows no progress while it loads. Loading several GPX files at once reports each progress step more than once. Resetting does not reliably clear the media progress bar. When the active trip is saved and unchanged, the browser is not sent back to the home URL as intended. The file also carries a stray using directive and an unqualified active-trip reference. Progress should be reported once per step during every kind of load, and the reset should clear or restore the UI it is meant to.

The XmlDocument overload of LoadGpx creates a fresh GpxXmlParser and calls Load on it. Only after that does it subscribe Gpx_ReportLoadProgress to ReportLoadProgress. Any progress the parser raises during Load therefore reaches no one, and the handler is attached only once loading is over. The comment above it even calls this out as different from the filename overloads. The fix is to subscribe before Load and to reword the comment so it says both paths now behave the same.

The multi-file loader has the opposite problem. It creates one parser for the whole array, but it adds the handler inside the loop, once for each file whose extension is .gpx. With three GPX files the same handler is attached three times, so every progress event from the third file is handled three times. Subscribing once, right after the parser is created, fixes this. Guarding the subscription inside the loop would also work, but it would be clumsier. Files with other extensions are still skipped, and the handler is now attached even if no file qualifies, which does no harm.

In the reset method, the condition tests ActiveTrip, DataContext.HasChanges() and NewTrip through an unqualified ActiveTrip. Elsewhere the method goes through Globals, as in Globals.NewActiveTrip. The unqualified name probably does not mean the global active trip here, so I will qualify it as Globals.ActiveTrip. The stray using System.Windows.Int should go as well. It probably does not resolve to any namespace the project needs.

The progress-bar reset is the subtler issue. _parentAsObstacleControl starts out as null at the top of the method, and _parentAsTraktControl probably does too. The code that zeroes ocMediaProgress currently runs before the keepSelectScreen handling, where those references are probably still null, so the reset is likely a no-op. I will move it down to the point where state is cleared, just before IsSaved is set to false and Globals.NewActiveTrip(false) runs. By then the references should have been found, and the events raised afterwards will see a zeroed bar. I still need to confirm that the wizard block between these two points actually assigns both references.

The else branch, for a saved and unchanged trip, checks _parentAsObstacleControl before setting txtUrl.Text to MainTab.HomeURL. Nothing assigns that variable on this path, so the home URL is never set. I will look the browser up as the first SiteBrowser.Browser in Globals.Windows. If no browser window is open, the null check still skips the assignment, and the method returns false as before.

Tests should check four things. Loading an XmlDocument delivers progress events to Gpx_ReportLoadProgress during Load. Loading several .gpx files delivers each progress event exactly once. A reset that takes the reset branch leaves ocMediaProgress at zero on the hosting control. A saved, unchanged trip returns false and sets the open browser's txtUrl to HomeURL. A null IsSaved must still keep the cache, and only an explicit false should delete it.